When a screen is renamed in the screen set editor, the duplicate-name check looks at the screen set as it was last applied, not at the screens currently being edited. Renames can then wrongly clash or slip through. Duplicate names should be checked against the screens in the tree being edited. Separately, the root node's "New Screen" context menu should not be rebuilt every time it is requested.

Right now OnEditLabel calls UserScreenSetRootPage.UserScreenSet.FindScreen(newtext). That searches the last-applied set, so a screen added in this editing session is not found. A name that was just changed may still be found under its old value. The user can end up with two edited screens sharing a DeviceName, or be blocked from reusing a name nothing in the tree uses anymore. I'll loop over UserScreenSetRootPage.UserScreens, the working list behind the tree, and reject the label when another non-null entry other than this node's UserScreen already has that DeviceName. I'm skipping nulls because I'm not sure the list never holds them. The match is an exact string comparison, so I need to check whether FindScreen compared names the same way. If it ignored case, this changes behaviour.

On the root node, the ContextMenuStrip getter creates a new strip and hooks OnNewScreen on every access. That leaks strips and handlers. I'll cache the strip in a field and build it once, leaving the setter as it is. Tests should cover three cases: renaming to a name used by an unapplied new screen is rejected, renaming to a name freed during editing is accepted, and repeated getter calls return the same instance.